When the index list is loaded through the dispatched path, the grid stays empty or stale. That path sends the whole list in one content reply and then a completion signal, and the handler ignores both. The loaded indexes should show up in the grid like any other load.

Today the result handler reacts to BeginLoading by binding FSetList to the grid and clearing it. EndDelete, EndLoading and EndUpdate fall through to the shared finishing branch. The dispatched load behaves differently. It sends no BeginLoading. It answers with a single ProgressContent reply that carries the full list, then a Complete. Neither type is handled here, so nothing gets cleared, appended or refreshed.

I'll let ProgressContent share the BeginLoading work: bind, then clear. After that it jumps with goto case to the Data branch so the payload is appended. That way the list is never cleared after rows have been added. Complete joins the End* cases so the grid gets its final refresh. I could copy the append code instead, but reusing Data keeps one append path.

A test should check two things. A ProgressContent followed by Complete leaves exactly the delivered rows in the grid. A second load replaces the rows rather than adding to them. Other files also change: the grid gains an IndexStatus column, and dropped indexes are marked for scripting.